In the main menu's Controls settings, both the Gamepad and Keyboard buttons carry the same generic label, and the pages they open are empty. Players cannot see which key or pad button each action uses, and they cannot rebind anything. Each page should list the actions with their current key or pad icon, let the player rebind one by clicking its row, and update the display after a rebind, a cancel or a reset. Rebinds should be saved and kept in later scenes. The menu's Discord, YouTube, Facebook and website links should also work.

Right now the scene builder creates the GamepadControls panel with only its back button and its Xbox and PlayStation children, and the KeyboardControls panel with only its back button. The two buttons that open these pages both use Keyword.InputMapMenu as their label. A player who opens either page sees no actions and no keys, and has no way to change a binding, even though InputListener already provides GetBindingKeyIcon and StartRebind. Nothing on the menu side calls them.

I want a small generator that fills a page with one row per action. Each row holds a localized name, a "Key" TextMeshProUGUI that shows the current binding, and a Button that starts a rebind for that action. The rows are built in the same code-built style as the rest of the scene, using UINode and Label. Closures keep each row's key text and action together, so I don't need a per-row MonoBehaviour. The generator returns a single UnityAction that refreshes every key on the page. I hang that action on the page's opening button, next to hud.ShowKeyboardControls and hud.ShowGamepadControls. The page is then accurate every time it opens, including after ResetBindings. To make that work, the Button helper has to hand back the button so I can add a listener to it. The two opening buttons also get their proper labels, Keyword.Keyboard and Keyword.GameController.

The action lists are static tables. The gamepad page shows binding 1 for the rebindable buttons. The keyboard page shows binding 0 for the four Move directions, then the same buttons, then PhotoMode. Move is a composite, so its Up, Left, Down and Right parts are Move's bindings 1 through 4. For those rows I call StartRebind with "Move" and the part index, found by its position in MoveParts. Every other row passes its own name and the page's binding index. The last argument is true only on the gamepad page, which should not accept mouse input.

Refreshing after a rebind is the subtle part. I read InputListener.instance only at click time, not at build time, because the listener is probably not ready while the scene is being assembled. When a row is clicked, I subscribe a per-page keysChanged callback to rebindComplete, rebindCanceled and rebindReset. I unsubscribe it first, so repeated clicks don't pile up duplicate handlers. keysChanged calls the showKeys variable through the closure rather than a copy of it. That way it sees every row's refresher, including rows added after it was created.

Alongside this, the menu panel gets a Links node with four image buttons wired to hud.OpenDiscord, OpenYouTube, OpenFacebook and OpenWebSite. The main camera also gets a CameraOptimizer. Both are small additions the menu is missing.

Tests should pin down the full keyboard flow on a fresh menu with the KeyRebinds pref cleared:
- Jump shows Space, and clicking it shows "Press a key...".
- Tapping K shows K and stores "<Keyboard>/k" in KeyRebinds.
- Reloading the menu keeps K working for jump.
- ResetBindings brings back Space and empties the pref.

Two more keyboard cases: tapping a key that another action already uses (E) leaves Jump on Space, and Escape during a Move rebind leaves Up on W. On the gamepad page, the Jump row should show its sprite icon, and rebinding Jump to select should take effect on binding 1 and register as a jump press.